The SVG path and CSS parsers break on several inputs that real stylesheets and SVG files contain. An arc with a zero radius should be drawn as a straight line, and an arc that ends where it starts should be left out. "12em" should parse as 12 followed by the unit "em". Hash colours should be accepted only with exactly six or three digits. An unterminated quoted string should end at the end of the input. Each of these needs a test.

In the arc handler, once the target point is made absolute, the code goes straight into the endpoint-to-centre arc maths. A zero Rx or Ry, or a target equal to the current point, leads to degenerate geometry there. The SVG rules give a simple answer for both, so I return early: nothing is added when ptTarget equals ptCurrent, and only ptTarget is added when nRx or nRy is zero. I also dispose the matrix m at the end, since it looks like it leaks. My test chains a zero-radius arc with a zero-length arc and expects exactly the points (0,0) and (10,0).

In CSSParser, ParseNumber treats "em" as the start of an exponent. The accumulator has already taken the 'e', and the single Unread only returns the character after it. I add an IsExponentStart property to NumberAccumulator. When the state is StartExponent, the parser unreads once more, so that ParseSymbol then reads "em". ParseColor currently accepts any count of three or more digits, which would wrongly read "#ff80" as #ff8. I make the check exactly 3 and note that any other count is refused. Because the refused colour should stay unread, the test checks that ParsePattern("#ff80") still matches afterwards. LiteralAccumulator loops forever, or fails, when there is no closing quote. I let '\0', which stands for the end of the source, close the literal, and the test expects "open" and then EOS.